The custom dialog code has locals whose names say nothing about what they hold. In the header builder, the label that shows the uppercased dialog title is called `status`, which suggests a status line rather than the window caption. In the message dialog body, the heading label is called `title2`, a numbered name that reads like a leftover. Anyone editing the dialog layout has to stop and work out which control is which. The request is to give these controls descriptive names, with no change at all to how the dialogs look or behave.

In the header builder, the top panel holds a logo, a "DAYS OF BRITANNIA" badge, a label showing `title.ToUpperInvariant()`, a close button and a bottom line. The title label is named `status`. It is used three times: its declaration, the `header.Controls.Add` sequence, and the `MouseDown += drag` hookup that lets the dialog be dragged by its title text. Further down, the message dialog builds a body panel with a heading label named `title2` and a read-only `RichTextBox` named `content`, then adds both to `body`.

The trouble is only with names. `status` tells the reader nothing of the label's job, which is to show the window's caption. `title2` probably exists because `title` is already taken by the caption parameter, so the heading ended up with a numbered name. Neither name points to the role on screen, and anyone looking for "the heading" or "the caption" has to match them up by reading the property setters.

I'll rename `status` to `caption` and `title2` to `headingLabel`. `caption` matches what the control shows and does not clash with the `title` parameter. For the body, the string parameter is already `heading`, so `headingLabel` keeps the two apart and makes the pair easy to read. I'm not pulling these controls into fields or helper methods. That would be a bigger refactor than the naming problem needs, and it would risk changing the order of the `Controls.Add` calls, which matters here. The header mixes absolute positions with docked close and line controls, and the body relies on the fill-docked `content` being added before the top-docked heading. Both orders stay exactly as they are.

Since these are locals, every use sits inside the method that declares it, so the compiler will flag any I miss. In the header that means the declaration, the add sequence and the drag hookup. In the body it means the declaration and `body.Controls.Add`. Every property value stays as it is: sizes, fonts, colours, `AutoEllipsis`, and the `Math.Max(120, dialog.ClientSize.Width - 276)` width. Other parts of the project are getting the same kind of cleanup: the download loop's short stream names `inp` and `outp` become `input` and `output`, so this fits that wider naming pass and nothing here depends on it.

No new behaviour needs testing, but a quick check should confirm three things. The header still shows the uppercased title with an ellipsis when it is too long. Dragging the dialog by pressing on that caption text still moves the window. The heading still sits above the message text with the same 38-pixel height. A build passing is the main guarantee here, and opening one message dialog by hand covers the rest.